On the GHS container data-fields screen, the "Loading..." progress indicator disappears before the list of data fields has actually loaded, because it is hidden while the fetch is still running. When fetching the items fails, for example on a network problem, the error surfaces as an unhandled failure from an async void method, and the user gets no proper network-error feedback. The indicator should stay visible until loading truly finishes, whether it succeeds or fails. Network errors should go through the app's usual exception handling, and other loading errors should not crash the screen.

Right now the view-creation code calls `InitRecylerview()` and then immediately calls `GhsContainerContext.ShowProgressbar(false, "", "Loading...")`. It calls it once more just before `return view`, and the catch branch hides it again too. `InitRecylerview` is an `async void` that awaits `GetItems()`, so control comes back to the caller at the first await. The progress bar is hidden almost at once, while the data is still in flight. The recycler then fills in later with no loading feedback.

There is a second problem in `InitRecylerview` itself. After the null check it still goes on to `TableRowItems.Where(x => x.Hidden == false)`. When `GetItems()` returns null, that throws. Any exception from `GetItems()`, such as a `System.Net.WebException`, escapes an `async void` method. Nothing in the caller's try/catch can observe it, because that block has already finished running.

I considered making `InitRecylerview` return a Task and awaiting it from the view-creation method. That method returns the view synchronously, so it can't await, and changing its shape is more churn than the fix needs. The smaller move is to give `InitRecylerview` ownership of the progress bar's end state. I'll wrap its body in try/catch/finally and hide the indicator in the finally block. Then I'll drop the two premature hides in the success path. The hide in the outer catch stays, since it covers failures that happen before the async work starts.

In the catch blocks, a `WebException` goes to `new ExceptionHandler().HandleException(GhsContainerContext, ex)`, which is probably how other screens show network errors. Any other exception is swallowed on purpose. It is a loading failure on a list screen, and crashing the app from an `async void` is worse than showing an empty list. I'll also add an early return when `TableRowItems` is null, so the null case no longer reaches the LINQ call. The finally block still runs on that return. One edge case: if the fragment is detached before the await completes, `GhsContainerContext` could be stale. That existed before and still needs a look, but it's not what this change addresses.

A test should check a few things. The progress bar stays visible while `GetItems()` is pending and is hidden once it completes. It is hidden when `GetItems()` returns null, with no exception thrown. A `WebException` from `GetItems()` routes to `ExceptionHandler.HandleException` and still hides the progress bar. Any other exception is absorbed and the progress bar is still hidden.